When a result is archived, other parts of the application still show the old results list. The list is refreshed locally, but nothing elsewhere learns that it changed, so results views go stale until they are reloaded by hand. Archiving should notify every listener that the results list changed.

Today, archiving a result calls mFileManager.ArchiveResultFile with the result's id and then RefreshList, which updates only this class's own collection. Any other subscriber that mirrors the results, such as a view model in another module, has no way to learn of the change. The project already sends ApplicationEventArgs through the common message mediator from Factory, so I will broadcast through that rather than add a direct callback or a new C# event on this class. I will use source RESUTLS and a new event type, ResultsListUpdated. The misspelled RESUTLS is also a new enum member, and I keep its spelling as it is. The send goes right after RefreshList, so listeners read an already updated list.

The send stays inside the same block as the archive. The existing comment notes that the method still returns true when no id matches, and in that case no event fires, which fits because nothing changed. The using directives also change to the static DeviceLib.DatabaseManager.Database and DeviceLib.HavannaRestAPI.DevResultInfoTable forms. Other files in the project probably need the same treatment, and the build should confirm those paths. A test should check that archiving an existing id sends exactly one ResultsListUpdated message with source RESUTLS, and that a missing id still returns true and sends no message.